In the food-add popup, pressing the save/OK button crashes the application in two cases. One is when the food kind or food name combo box has no selection. The other is when a nutrient text box holds something that isn't a number. Saving should simply be abandoned and the dialog closed, without throwing, so that a careless entry doesn't take down the manager app.

Right now OkClosingEventHandler indexes cmbFoodKind.Items and cmbFoodName.Items with SelectedIndex straight away. When nothing is selected, SelectedIndex is -1, so that lookup throws before anything else happens. After that, the FoodList object initializer calls decimal.Parse on each nutrient text box. Blank boxes are already mapped to 0.0M, but any non-numeric text, such as "abc", throws FormatException out of the event handler.

I'll add a guard at the top that checks both SelectedIndex values for a negative index. If either is negative, I close FoodAddDialogHost if it is open and return. For the parsing, I could switch every field to decimal.TryParse, but there are many fields in one initializer. Wrapping the whole construction of `created` in a try/catch for FormatException is smaller, and on failure it does the same close-and-return. That means `created` has to be declared before the try. The int.Parse of the combo item prefixes still sits outside the catch. That probably works as long as the items always start with digits, but it's worth a look. A test should confirm that no selection and non-numeric input each close the dialog without calling Food.Create, and that valid input still creates the record.